In a level scene, commands that the mission graphs' nodes schedule never reach the simulation, because no game session creates and steps the simulation to run them. Single-player levels should run a real session that also starts the scripts' session. That way scripted spawns and orders take effect, with the players' commands, on the frame after the last simulated one.

Right now uScriptManager builds its own SimCommandScheduler in its constructor, keyed to its MostRecentFrame, and keeps it in mCommandScheduler. Nodes schedule into it through CommandScheduler, but the session that runs the frames knows nothing about that private instance. The new SimSession runs each frame on the router's commands and the scripts' commands. So the scheduler has to live where the session can reach it. I'm putting it on ShipbreakersMain as ScriptCommandScheduler, keyed to CurrentSimFrame, and making CommandScheduler return it. I considered having the session reach into uScriptManager.Instance. I rejected that because it would tie the Game layer to the scripting bridge.

For the same reason, the constructor subscribes StartSession to ShipbreakersMain.SessionStarting, alongside PresentationSaving. The session raises that event before its start event reaches the scripts, so the scripts' session starts first. The scheduler is now a static that outlives any one manager, and subscriptions persist. Probably EndSession needs a look for leftover state. A test should run a level scene through the engine loop and confirm that a graph-spawned unit appears in CurrentSimFrame with the right owner and position, and that it then follows the AI's orders.